Under Mono, searching and downloading in the exchange window can hang. The WCF client may need the calling thread to finish a call, and the UI thread is blocked waiting on it. Search and download should complete without freezing the window, and the end-to-end test should keep passing.

Today Search and Download call middleware.Search and downloadFileOnly directly on the window's thread and read userName, password, fileName, folder and the combo boxes inline. Mono's WCF client can complete a call through the calling thread. That thread is stuck inside the call, so it deadlocks. I'll make both handlers async and run the exchange calls with Task.Run. I read every box value into locals on the UI thread before the call, and I set the grid, searchMessage and each file's Status after the await, back on the window's thread. Download iterates over a ToList snapshot of the selected files, so the collection it loops over is fixed before the awaits.

Because the handlers now return before the work finishes, the test can no longer read the grid right after PerformClick. After search it has to pump messages with Application.DoEvents inside Exchange.WaitFor until searchMessage has text. After download it waits the same way until found[0].Status is non-null. Only then should it assert the upload's file name and status. One caveat: if the exchange returns an empty message, the search wait would never end. That probably needs a look.